Samples whose test items are changed from the history window are handled with SampleState names that no longer match the reworked state set. Re-classification and audited notification for these reports should keep working under the current state names.

Right now this code takes the sample's reports and picks those in SampleState.Added. If there are any, it sets reautoClassify and runs AutoClassify. Afterwards it keeps the subset that has moved to SampleState.Auditing and calls NotifySampleAudited for their types, before NotifySampleArrived. Code elsewhere is moving to a different set of state names, such as UnCompleted, WaitManualAudit, AutoAudited and Completed, so this method has to use the same vocabulary. The closest matches are UnCompleted for Added and WaitManualAudit for Auditing.

The filter order stays as it is. The second filter must still run on addReports after AutoClassify, because it looks at the states those same report objects have now. I'm only changing which states are compared. A test should take a sample with one UnCompleted report, let classification move it to WaitManualAudit, and check that reautoClassify is true and NotifySampleAudited gets that report type. I still need to confirm that UnCompleted really covers exactly the reports that Added used to select.